Our UI tests check many labels that should stay hidden in a given state, such as cancel and free buttons with no research running, or the target name of a team that never marched. They never check the "locked" tips on things that are already unlocked. In the institute's science window the first sub-category's lock tip can show while the category is open, and nothing would catch it. The same holds for the first skill slot's lock tip in the team arrangement window. The tests should fail if either tip shows for something the player has already unlocked.

Two scenario tests already open the windows in question. The science walk closes the tree window, returns to GUIWndScience, takes its GUIMonoScience, and asserts that none of cancelBtn, freeBtn, cancelBtn2 or freeBtn2 is active in the hierarchy. The team walk opens GUIWndTeamArrange from btnHome. It compares a tuple of expected visibilities against the actual ones: the engine name panel, active only when the team's OrdnanceID is non-zero, and the second arrange item's txtTargetName, which should be hidden. Neither test looks at a lock label. In both places the test reaches an unlocked state, so a wrongly shown lock tip would go unnoticed.

The cheapest fix is to extend the checks that already run at those exact moments, not to add new tests or new navigation. For the institute, I add institute.subSciences[0].lockTxt.gameObject.activeInHierarchy to the same OR inside Assert.False. The comment gains "nor the unlocked category's lock tip" so the reason is recorded. Index 0 is the category the scenario has just been working in, so by this point it is unlocked. I would not guess about the other categories, since their lock state may depend on progress. For the arrange window, I widen the tuple to a triple. The expected value becomes (OrdnanceID != 0, false, false) and the actual value adds wnd.txtLockSkill1.gameObject.activeInHierarchy. Keeping it in one Assert.Equal means a failure prints the whole set of visibilities together, which makes it easier to read than a separate assertion would.

Using activeInHierarchy rather than activeSelf is deliberate. It matches the neighbouring checks and stays correct if a parent container hides the label. The edge case is the skill slot: it must really be unlocked at this point in the walk. I infer that it is, because the related team-edit test makes the same claim about txtSkillLock1 right after discharging a skill from slot one. If a scenario ever ran with the slot still locked, this check would rightly fail, so the expectation should stay hard-coded false and not be computed.

Related tests in other files pick up the same kind of hidden-label checks: prosperity recovery time while burning, and the discharged hero's name. They stay consistent with these. The tests here should pin down one thing: when the player views an unlocked science category or skill slot, no lock tip is visible, alongside the visibility rules already asserted.